The split and export routines bump the "messages processed" counter with an awkward expression that assigns `this.count` from a bare `count` and then copies the result into a local. It reads as if two different variables might be involved, so every reviewer stops to check whether something shadows the field. The same line repeats at roughly twenty success points across the legacy folder export, the per-file PST export and the contact handling. I want every one of those spots to use a single plain increment of the counter, with no change to counting or to the progress text the user sees.

Right now, every place that finishes writing an item does the same thing. It calls `TryLegacyFolderWrite` or disposes `TargetPST`, records the success, and then runs `int ct = this.count = count + 1;`. The local `ct` then picks the progress text: `SetSubMessage` gets `ct` plus " message processed" when `ct == 1`, and some other wording in the else branch. The increment is correct, but the chained assignment is hard to read. The left side names `this.count` and the right side names `count`, which implies they could differ.

As far as I can tell, `count` in these methods is the instance field, with no local or parameter of that name. If that holds, `this.count = count + 1` and `++count` are the same operation: read the field, add one, store it, and hand back the new value. Before I replace anything I still need to check each method that contains this line for a shadowing declaration. If one exists, `++count` would raise the local and the shared counter would never move. That check is the only real risk in the change.

I prefer the prefix increment to the other forms the code suggests. I could write `this.count++` and then read it back, or `count += 1` on a separate line followed by `ct = count`. Both take two statements where the pattern needs one expression that returns the new value. Prefix `++count` returns the value after the increment, and that is exactly what the `ct == 1` check needs. Postfix would be wrong here, because it returns the old value and would push the singular/plural switch off by one. I'm leaving the `this.` qualifier out so the counter is written one way in every spot. I'm also not folding the duplicated message-selection blocks into a helper. That would be a bigger change, and I want this one kept to the increment so the behaviour is easy to confirm as identical.

There are several places to update. The six item kinds in the legacy folder export path use `exportDest`, and the matching six use `destFolder`. Then there are the per-message PST paths that dispose `TargetPST` before counting, the block inside the `try` around the progress update, and the contact path. The contact path deliberately counts once per contact, however many yearly files received it. Every one of these gets the same replacement so a later search finds a single idiom. The comments and the ordering relative to `LegacyRecordSuccessfulExport` and `TargetPST.Dispose()` stay where they are. Nothing outside this file needs to change.

The first successful item has to produce exactly the singular message, which means the counter must reach 1 on that first increment and not on a later one. The contact path must still add one per contact, not one per yearly file. If the counter is reset before a run, that reset is elsewhere and unaffected.

For tests, I'd pin down the progress text across a small export. After one item, the sub-message should read "1 message processed". After a second item, the else branch should be taken with a count of 2. At the end of the run, the field should equal the number of items written successfully. A case where `TryLegacyFolderWrite` fails for one item should show the counter skipping that item, because the increment only happens inside the success branch.